On the neon dancefloor, pausing an animation leaves the earlier frame timer pending, so it can still fire during or around the pause. Turning the floor off with TurnOff(false) blanks it and only resumes if an old timer happens to remain. The animation should restart reliably from the current frame after either.

Right now the pause path clears NeonDfBox when asked and adds a timer that calls FinishPause. The pending frame timer stays in _timerList, so there are two timer sources. The comments say the stale timer does nothing because RunAnimation ignores it while paused, but that is fragile. TurnOff only calls NeonDfBox.TurnOff and sets _pauseAnim = act. With act false, nothing lights again unless a leftover frame timer fires. The cause in both places is that the code depends on timers it never manages.

I'll make pausing clear _timerList before adding the FinishPause timer, so that timer is the only thing that restarts the chain. In TurnOff, when act is false and _currAnim is set, I'll clear the timers and call RunAnimation directly. The null check matters, because with no animation there is nothing to resume. Clearing rather than adding another timer avoids double-stepping frames. I still need to check that RunAnimation plays the current frame rather than advancing first. A test should confirm that after a pause or TurnOff(false) exactly one chain is running and no frame is skipped or played twice.